On the change-password page, the third field, where the player repeats the new password, does not get the same kind of label as the fields above it. It should read as a confirmation of the new password, so players understand what to enter and tests can find the field reliably.

ChangePasswordPage renders three fields through RenderPasswordField, passing a key string for each. The first two use "CurrentPassword" and "NewPassword". The third uses "RepeatPassword" but is bound to ChangePasswordInput.RePassword. That key probably drives the label through localization, and possibly the input's name or id. It likely has no matching resource entry, so the raw key or an inconsistent text appears. I will switch it to "NewPasswordConfirm", which pairs with "NewPassword" and probably already has a translation; that needs a check in every culture file. I prefer this to adding a "RepeatPassword" entry, which would duplicate text.

The sequence numbers (15–17) and the getter and setter on RePassword stay as they are, so binding and validation do not change. If the key also ends up in an id or name attribute, I need to look for styles, scripts or selectors that rely on the old value. A test should render the page and check that the third field shows the localized confirmation label. It should also check that a mismatched repeat is still rejected.